When a report download fails partway, for example because the temp file cannot be created, written or read back, the HTTP response stream stays open. Failed downloads should not leave it open. Separately, the "POST" notification that listeners receive does not contain the JSON body being sent, so it is useless for tracing requests. It should show the URL followed by the actual body.

The download method awaits the response stream and builds a temp path under LocalApplicationData in temp_sidownloads. It copies the stream into a file there, reads the file back with File.ReadAllBytes, deletes it, and only then calls stream.Dispose(). Any exception before that call skips it: File.Create failing on a missing folder, CopyTo failing mid-transfer, or the read or delete failing. The response stream is then left undisposed. I'll move the temp-file work into a try and put the dispose in a finally, so the stream is released on every path. The exception still propagates and the byte array is returned as before. Declaring `file` before the try keeps the return after it.

In the POST method, HttpActionStarted is passed `_url + NewLine + httpContent.ToString()`. An HttpContent's ToString() probably yields only the type name, not the payload. The body is already in hand as `json`, so I'll pass that instead. A test should cover two things. First, the stream is disposed when the copy throws. Second, a subscribed HttpActionStarted receives "POST" and the URL, then a newline, then exactly the JSON string being posted.